A customer who logs in from a device the system has not seen before is turned away with "设备信息注册异常！", even when the name and password are correct. The login code builds a machine record for the new device but never stores it, so the device id stays empty and the login fails. First-time logins from a new device should work: the device should be registered and linked to the account, marked online, and returned in the login response. Wrong passwords and unknown accounts must still be refused as they are now.

In the customer login branch that handles a device in the request, the code maps the request device onto a MachineMainEntity, gives it a six-character EnCode and sets OnlineMark to 1. It then checks whether machineId is empty, and nothing in between assigns it. So any request carrying a device falls into the LogOnInfoError path with "设备信息注册异常！". The current test even records this: its comment says the device id stays empty in the code.

The fix that fits the existing shape is to save the prepared entity through MachineMainBLL.SaveEntity with an empty key, so it is inserted, and then read machineId back from reqEntity.MachineId. The empty check stays as a real guard against a failed save instead of firing every time. I would rather not change or drop the check. The code after it probably already creates the CustomerMachineLink row and attaches the machine to the response, but I still need to read that path to be sure it uses machineId the way I expect.

The test changes from a refusal to a success. It keeps the unknown-name and wrong-password checks, and the wrong password must still come back with null Data. For the device case it should check three things: the code is Success, Data.StoreCustomerId is "T-SC1", and exactly one CustomerMachineLink row exists for that customer. Data.Machine should carry that link's MachineId, the DeviceNo "T-D1" and OnlineMark 1. Comparing against the link row proves that the returned machine and the stored link agree.

Because the login now writes rows, cleanup matters. The device number becomes "T-D1" so it matches the LIKE 'T-%' pattern in Dispose. That list gains Store_MachineMain by DeviceNo, since the MachineId is generated and will not start with "T-". It also gains Store_CustomerMachineLink by StoreCustomerId. Without these, repeated runs would leave extra link rows behind and Single() would start to fail.